Two tests that check the quick call tree's saved appearance build the same starting tree by hand: a new QuickCallTree holding one "Box" folder, "@Folder", with PlanarInfo (1, 0). The repeated setup makes both tests longer and lets them drift apart if one is edited. The tests should share one setup for this tree while checking exactly what they check today.

Today TheChildAppearanceOfTheTreeAndOfAFolderComesBackAsSaved and AnImageOrATextInnerSpaceSetAloneComesBackAsSaved each open with the same four lines. They create a QuickCallTree, create a QuickCallTreeFolder("Box", "@Folder"), set its PlanarInfo to new PlanarInfo(1, 0), and add it to the tree. Both tests then need the tree and the folder to set different appearance values on each. I plan a small static helper in the test class that builds this tree. It returns the tree and hands the folder back through an out parameter. Returning a tuple or a small holder type would also work, but an out parameter keeps each call site to two lines and needs no new type. It also matches the plain style the rest of this test class probably uses. A shared fixture field would tie the tests to shared mutable state, and a helper avoids that, because each test still gets a fresh tree.

The helper must set up exactly what the inline code did, in the same order: PlanarInfo is assigned before AddChild, just as before. It should not touch any appearance values, because each test sets its own. The asserts and the save-and-load path stay as they are. That means no new test is needed. The existing tests passing unchanged is the check that the behaviour stayed the same.